In the inbox, answering a friend's ask for a life or coins loses the ask when the answer never reaches the friend. This happens when the player is logged out of Facebook or when the server refuses the send. An ask should only disappear once the answer has actually gone out. A logged-out player should be led through the Facebook login first.

Today OnClickedItem calls ReqManager.ReceiveMessages and refreshes right away. For asks, ReceiveMessages fires off SendMessage with no callback and then removes all the messages, locally and on the server. If the player is not logged into Facebook, or the server rejects the send, the ask is gone anyway. The friend's six-hour wait also stays set. I'll handle the logged-out case in the popup, the way SendMessagePopup.Load does: for any type other than ReceiveSendLife or ReceiveSendCoin, log in first and then run the click again. The retry happens only if the popup is still alive (not IsDead) and the login actually succeeded.

ReceiveMessages then gets a done callback. Asks are removed only when SendMessage's result is ok. SendMessage in turn lifts the wait marks if the server refuses. Because the ask may now resolve later, the popup's Refresh has to move into that callback, still guarded by IsDead. Received lives and coins keep the synchronous path and call done immediately. An ask whose senders are all still waiting (the to list is empty) is just removed. A test should cover three cases: a refused send leaves the ask in the inbox and clears the wait; an accepted send removes it; and a login that is cancelled does nothing.